Price calculation for budget (presupuesto) lines where prices already include VAT needs to keep compiling and behaving the same. The price-breakdown helper in the shared TiendaComun code now returns its three results as outputs rather than updating caller-provided values. Adapt this call site to match.

When KeyData.Iva_Inc_Precios is set, this code calls TiendaComun.Funciones.DameValoresPrecio with the VAT-inclusive unit price, the VAT percentage, the quantity and two zeros. It gets back decAuxOperaImp, decImport and decOperaSinImp through ref arguments. decOperaSinImp becomes the net unit price, and decAuxOperaImp times PresLineaCantidad, rounded to 2 places, becomes the VAT total. The helper's signature is probably moving from ref to out, since its results never depended on incoming values. Each caller has to switch its keywords, or the build fails.

The simplest fix is to keep the three locals and pass them with out. Inline out declarations would be tidier, but keeping the existing declarations touches less code. The zero initialisers become redundant but harmless. Other callers of DameValoresPrecio in the project probably need the same change and should be searched for. A test should confirm that a VAT-inclusive line gives the same total and totalIva as before.